When an order file in the IN folder cannot be deserialized, the "Error DeSerialize" message goes to the label printing engine's log, not the proxy's own service log. Such errors should appear in the proxy's log, while the other orders still print.

Today the catch block around deserialization in the File_Manager request handling logs through SingletonBaseClass of CylaLia.LabelPrinting.Core.PrintingServiceLog. That is the engine's log type, so a broken order file is reported outside the proxy's log. The proxy now has its own PrintingServiceLog in CylaLia.LabelPrintingProxy.Core. Its Logger is named "PrintingService", and its PrepareStatement(ex, message) keeps the same shape, so the call only needs a different type argument. I keep the engine's SingletonBaseClass as the holder. The proxy's tools SingletonBaseClass derives from it and gives the same instance, so either name reaches the same log object, and keeping the fully qualified form keeps the change small.

The exception is still caught, so one bad order does not stop the rest. Other places in the proxy that still name the engine's log type probably need the same switch and deserve a look. A test should write one order with unreadable XML and one valid order. It should check that the valid order prints and reaches OUT, and that the bad order's run file stays in IN.